Creating a connection from a template row in the shell does not create a connection. It goes through the command that copies the selected connection onto its type's default setting, so picking a template can change the default settings instead. The underlying problem is that several edit command names do not match what their handlers do: the template, default-setting and sort commands all have misleading names. I want the template row to add a connection, and every command named for what it does, so that this kind of mix-up is hard to repeat.

The command dispatch in the main window switches on EditCommand, and several cases no longer fit their names. CreateFromTemplate calls CreateConnectionFromTemplate. That method takes a list holding exactly one RoyalConnection and uses DefaultSettingMatcher to find the first connection in the store with the same default type. Its comment speaks of a "template", but the matcher and the rest of the method point to the Copy to Default Settings behaviour: it finds the default setting for the selected connection's type and returns without changes if there is none. AddAdHocObject is raised from the template menu and passes true as AddNewObject's template flag. SortDescending is raised when the "apply to subfolders" check box is ticked and calls SortFolder with the last argument true. SortFoldersFirst is raised by the sort settings button and sets the first flag instead. None of these names describe the action.

The misnaming has already caused a real bug. In the shell's common code, a template row is handed to the event hub as CreateFromTemplate with the template connection as the object. The dispatcher sends that to the default-setting routine, so choosing a template does not add a connection, and it may overwrite a default setting. The fix at that call site is to raise AddConnection with the same object. The AddConnection case expects at least one object in ObjectsToEdit, and this call supplies one. It is probably the right path for creating from a template, but I still need to confirm that AddConnection handles a connection marked as a template the way the template row intends.

I could fix only the shell call site and leave the names alone. I would rather rename the commands so that the dispatcher reads correctly: AddAdHocObject becomes AddTemplate, CreateFromTemplate becomes SetAsDefaultSetting, SortDescending becomes SortWithSubfolders, and SortFoldersFirst becomes CustomSort. The handler becomes CopyToDefaultSetting, and its comment is rewritten to describe Copy to Default Settings. The SortFolder arguments stay exactly as they are for each command. This is a rename of meaning, not of behaviour, apart from the shell fix.

Other places need the same update. The follow-up check after a single-object edit lists the add commands and must use AddTemplate. The comments about which commands need a non-empty ObjectsToEdit, and about the flag AddTemplate passes, need updating. The ribbon sort handlers and the template menu item that raises the template command also need the new names. Because these are enum members, the compiler will report any raiser I miss, but I should also search for string or serialized uses of the old names, such as saved shortcuts or plugin code. Those would probably break silently.

A test should pin down four things. A template row raises AddConnection and leaves the default settings unchanged. SetAsDefaultSetting still does nothing when the selection count is not one or when no matching default setting exists. Each of the two sort commands reaches SortFolder with the same flag pair as before. The template menu still creates the object with the template flag set to true.